The Infested quest has a "hidesurprise" setting whose purpose is to keep players from working out what a rally will spawn. The in-game players list still shows real gamestage numbers during an active rally, which gives the surprise away. When that setting is on and the local player has an Infested quest with its rally marker activated, the list should show "N/A" for gamestage on every row. The rest of the list must be unchanged: online players, offline allies, party and ally status, ping, kills, distance and empty rows. Outside that case, real gamestages should show as normal.

The players list is built in XUiC_PlayersList.updatePlayersList. Judging from the row fields, each online entity gets a row with name, zombie kills, ping, gamestage, distance, party status and ally status. Offline allies from the persistent player data get rows after that, and the leftover slots are cleared to empty entries. As far as I can tell, nothing in it looks at RebirthVariables.customInfested. So during a rally the gamestage column shows each player's real gameStage, which works against the purpose of "hidesurprise".

The fix belongs on the list update, not on the entities. Changing gameStage itself would affect spawning and other systems. Only the displayed text should change. The condition has two parts: customInfested equals "hidesurprise", and the local player's QuestJournal holds a "quest_infested" quest with RallyMarkerActivated set. Both are checked each time the list updates. Because of that, the masking goes away on the next refresh once either part is no longer true. Nothing is cached on the rows. I'll hook updatePlayersList and overwrite GamestageText with "N/A" for the online rows. I'm not rebuilding the whole method, so the existing row logic stays in charge of everything else.

Some edge cases matter. The local player's row also has to be masked, since one's own gamestage is just as revealing. Party members and strangers should both be masked. Offline rows only need to keep their current look. Empty trailing rows have no gamestage and must stay empty. If the hook runs after the original method, it has to touch only rows with a real entity so it doesn't write "N/A" into blank slots. I still need to check where the original sets GamestageText, and whether anything else rewrites it later in the same refresh. If something does, my change could be undone.

Since I'm running the method through the test world anyway, the test should pin down the whole list. That covers the patch and also guards against regressions in ordering and status. I'll register persistent data for the local player, an online ally on the ACL, an online stranger who is not on the ACL, and an ACL ally with an entity id that isn't spawned. The ally and local player share a Party. The expected results are: the player count reads "3", the local player comes first with IsLeader, Unknown ally status and ping "--". The ally shows its kills, ping and a distance of "5 m" from the 3-4-5 offset, with CanKick and MyFriend. The stranger shows distance "--", CanInvite and NotFriend. The offline "Gone" row is offline with entity id -1, kills "--", GetInParty and MyFriend. All rows after that are empty.

The key behavioural assertion comes in two passes. With customInfested set to "hidesurprise", both the local player's and the ally's gamestage read "N/A". I then reset the variable to "default" and update again without touching the quest, and the same rows must read "7" and "9". This shows the masking depends on the setting at update time and does not stick to the rows.

The test uses a small helper to store persistent player data in GameManager's persistentPlayers. The test harness probably needs to support QuestJournal.AddQuest with a Quest built from just an id, plus Party construction with a MemberList. I'll need to confirm those stubs exist, or extend them, before the test can run.